The simulated impedance probe status monitor no longer matches the shared probe status contract. It still reports statuses and a default monitoring type by names that the shared enums no longer define, so simulation does not build against them. The simulator should report the new statuses and default to the standard monitoring type, so the impedance module can be exercised without hardware.

Today the simulated ProbeStatusMonitor defaults Type to ProbeStatusType.PROBE. While started, its loop raises PimaSTART on every pass and PimaCONNECTED once per monitor instance, guarded by probeConnected. The shared ProbeStatus enum now offers Unknown, NotConnected, DetectingStimulus, ProbeTipInEar and so on, and ProbeStatusType offers only Standard and Bulk. So none of the old names resolve. I map the repeated start signal to DetectingStimulus, which the enum documents as connected and waiting to be put in an ear. I map the one-time connected signal to ProbeTipInEar, which the main control treats as a state that lets the shoulder box start a test. The default Type becomes Standard, the same value the main control sets before Start.

This class sits inside a namespace nested under ZALNERO.Titan.Common.TitanHardware, which has its own ProbeStatus. A bare ProbeStatus would probably bind to that one. So I add a ProbeStatus alias inside the namespace block pointing at the Auxiliary enum, rather than fully qualifying every call. The once-only behaviour stays as it is. A test should check that after Start the monitor raises DetectingStimulus, then ProbeTipInEar exactly once, even across Stop and a second Start, and that Type defaults to Standard.